The project's enum members have been renamed to PascalCase in the game logic layer, but this collection screen still refers to the hero type filter by its old all-caps name. It therefore no longer builds against the updated enums. The heroes collection screen should compile again and behave exactly as it does now: the "all heroes" tab is selected on open and sorted descending, and each class tab shows the by-class view.

The heroes collection scene uses HeroTypes.ALL in three places. It decides which tab buttons get which Init flags. It picks the tab sent in the CollectionHeroTabSelectedMessage when the screen opens, with sortDescending true. In InitHeroes it toggles between HeroesAllView and HeroesByClassView, and picks which view fills CurrentHeroes. The enum now spells that member All, so every reference must follow. Related code is being renamed the same way: CardColor.RED becomes Red, the old INVALID and HERO_NONE members become None, and AllHero becomes All. I could add an alias member or a cast, but that would leave two spellings for the same value. A plain rename keeps the screen's logic identical.

Nothing else about the logic changes. The equality and inequality checks against All stay the same, and so do the Init arguments and the message parameters. I still need to check the rest of the project for leftover ALL references, for example in CollectionHeroTabBtn or the tab data. I also need to confirm that All sits where ALL did, so the tab order and any serialized values hold. A test should open the screen and check two things: the All tab activates HeroesAllView and fills CurrentHeroes, and picking a class tab activates HeroesByClassView instead.